Several windows register their protocol reply handlers through a mix of enum names from different protocol families, and these identifiers do not agree with each other. The special divination window and the divination result window should both receive the draw-card result, and the special divination window should also receive the draw-card info. Every window must listen on the module/method pair the server actually sends, and must release it on close.

Today SpecialDivinationWindow registers OnGetDrawCardInfo and OnGetDrawCardResult in OnPreOpen by casting GameS2CS.GSCSDrawCardInfo together with CSGSDraw.GSCSDrawRandomCardInfo or CSGSDraw.GSCSDrawRandomCardRes. It unregisters them in OnPreClose with the same expressions. The other windows reach for several families: GameS2CS with GS2CSElementLevel, c2g.OPCODE with OPCODE_TYPE, ProtolType.Scene, msg.PROTOCAL, SceneCMD, CrystalProtol. DivinationResultWindow listens for the same draw result but names it as c2g.OPCODE.DRAW_RANDOM_CARDS_SACK. Those families probably do not resolve to one consistent set of keys. At best that is hard to check, and at worst it does not build or misroutes replies.

What ProtolHandler actually keys on is the module number and the method number. So I plan to register with those values directly: 3 and 32 for the draw-card info, and 3 and 34 for the draw-card result, in both windows that handle the result. I could make one of the existing enum families authoritative, but they overlap and disagree, and choosing among them is guesswork. The numeric pair is what has to match the server, and it reads the same in every window. The other windows move to literals in the same way.

The register call and the unregister call in each window must use exactly the same pair. If they differ, a closed window's handler stays attached and fires on a stale instance. Both divination windows now share 3/34, so when both are open, each one's handler is called. A test should open and close each window and confirm the handler set for the pair returns to its prior state. It should also confirm that a 3/34 message reaches OnGetDrawCardResult in both windows.